On the error map tab, building the error-table vector plot also overwrites the main post-alignment vector plot. When the user then opens the post-alignment errors tab, it shows the error-table data instead of its own vectors. Each tab should show its own plot.

In UpdatePlot, the branch for error_map_index uses a chained assignment. It stores the freshly produced plot in ErrorTableVectorPlotViewModel and also in VectorPlotViewModel. VectorPlotViewModel belongs to the Tabs.ErrorsPostAlignment branch, and that branch only builds a plot when VectorPlotViewModel is null. So once the error map tab has been visited, the post-alignment tab is never rebuilt from _vectorPlotData and keeps showing the error-table vectors. The fix is to assign only to ErrorTableVectorPlotViewModel. Clearing VectorPlotViewModel elsewhere would only hide the coupling, so I won't do that.

A related class has the same kind of mix-up: its residual-error branch checks VectorPlotViewModel where it should check ResidualErrorVectorPlotViewModel. That gets fixed alongside. A test should visit the error map tab, then the post-alignment tab, and confirm that VectorPlotViewModel was built from _vectorPlotData and differs from ErrorTableVectorPlotViewModel.